When a database error occurs before a transaction has been started, the error handlers in the habitat data-access code crash with a null reference on the transaction instead of handling the error. The original database error is lost, the connection is not closed, and the error is never logged or reported. The handlers should cope with a missing transaction: still close the connection, log the real database error and return normally.

In each of the five `catch (DbException ex)` blocks the handler calls `bd.Trans.Rollback()` right away, then closes `bd.Cmd.Connection` and passes the exception to `ClassErreur.Erreur` with the current company name and 603. Where the handler returns, it returns false. A `DbException` can probably be thrown before `bd.Trans` is assigned, for example when opening the connection or beginning the transaction fails. In that case `bd.Trans` is null and `Rollback()` throws a `NullReferenceException`. That exception escapes the catch block and hides the real database error. The connection close and the logging both come after the rollback call, so neither one runs.

The smallest fix is to guard each rollback with `if (bd.Trans != null)` and leave everything else alone. The connection still closes, the error is still logged, and the return value is unchanged. I could wrap the rollback in its own try/catch, or move it into a shared helper on `bd`. But the same five-line pattern repeats in each method, and I don't want to change behaviour elsewhere, so a local null check is enough here. I'm leaving `bd.Trans` as it is after the rollback. Whether a stale, already-finished transaction can survive into a later call still needs a look. A test should make the connection or transaction start fail. It should then check that the method returns false (where it returns a value), that the original `DbException` text reaches `ClassErreur.Erreur`, and that no `NullReferenceException` escapes.